The login page never shows its "Login Again" variant: after a user logs out, they get the ordinary first-time login flow. The page should know whether the user previously logged out and show "Login Again" in that case, switching back to normal after a successful login.

Right now the login page constructor hard-codes LOGIN_AGAIN_VIEW to false, and nothing else in the page sets it. So in the normal flow the check that would set TryAgainButton.Text to "Login Again" is dead, and the else branch always runs. The state "this user logged out earlier" lives outside the page and has to survive app restarts. A field set in memory, or a constructor parameter, would be lost when the app is killed. So I want the flag kept in SharedStorageAPI, and the page should read it when it is constructed.

The write side belongs in App, right after SharedStorageAPI is created, where it sets the flag to true. That path probably runs on log out. Successful login must clear the flag, so that still has to be wired in elsewhere. A fresh install with nothing stored should read as false. A test should check that the page shows "Login Again" after log out and the normal text after a successful login.